Several game tests each build, by hand, the same saved progress: every stage before 2002 completed and opened with some star count, and stage 2002 open, so Continue loads it. The nested, escaped JSON is copied with small differences in each test, which makes it hard to read and easy to get wrong. One shared way to build these saves is wanted, with only the per-stage stars varying.

Right now this test assembles the GAMER_MAPS_DATA save inline. It joins escaped entries for stages 1001 through 2001, each marked completed and opened, with BestStars of 2 for the bonus stage 1004 and 3 for the others. It then appends stage 2002 as opened only. Other tests build the same shape with their own variants: single quotes replaced with escaped double quotes afterwards, a trailing comma per entry, or one star everywhere. The only real difference between them is the stars per stage.

I'm adding a static helper on HostRun that takes a function from stage id to stars and returns the whole prefs JSON. This test passes id == 1004 ? 2 : 3, and the other call sites pass their constant. Building it with single quotes and replacing them at the end keeps the escaping in one place. The resulting JSON has to carry the same entries and values as before, so the existing assertions, such as "Stage completed: Id = 2002", should keep holding unchanged. Any difference in spacing or entry order should not matter to the game's JSON parsing.